The Unity client no longer compiles against the updated WebSocketSharp library. Message events no longer expose the frame type through an opcode, and the socket's Dispose is not callable as before. The WebSocket connect, message and debug code needs to build and behave as before.

When it reconnects, WebProtocol disposes any existing `ws` by calling `ws.Dispose()` directly. In OnMessage it branches on `e.Type == WebSocketSharp.Opcode.Text` or `Opcode.Binary`. With the newer WebSocketSharp, MessageEventArgs gives `IsText` and `IsBinary` instead of a public opcode. Dispose is probably implemented explicitly through IDisposable, so a direct call fails to compile. I'll cast to IDisposable for disposal rather than switching to Close(). That keeps the existing teardown meaning and avoids changing how the close handshake behaves. I'll use the boolean properties for the two type checks. The text path, which logs and parses `e.Data`, keeps its logic. Ping frames don't match either check, and that probably mirrors the old behaviour.

WebSocketDebugArea subscribes to `ws.OnMessage` with the same opcode checks, so it needs the same edit. Other users of the library still need a look. A test should confirm that text messages reach the handler and are logged, binary ones hit the binary branch, and reconnecting disposes the old socket without error.